The string-collection type used to build output batches and hold lists of IDs, codes and URLs is called by an unclear short name, `rb`. Most files refer to it that way, and one file patches over this with a local alias that calls it `StringList`. As a result, signatures such as the public `k` addendum counter and the batch record builders are hard to read, and the same type has two names depending on the file. I want this type to be known as `StringList` everywhere, including in public method signatures. Batch output and behaviour must not change.

In this file, the batch-writing methods take the batch as an `rb` parameter. These are `AddBaseRecord`, `AddDccBaseRecord`, and the addendum builders: C01, D01, AT1, lodging, ML1, card-level results, AMX, 0DS, COF, DCC and token. Each method checks a guard such as `LD()`, `CardType()` or `IsTokenized()` and returns 0 when the record does not apply. Otherwise each addendum builder fills a `FieldList` and returns `batch.F(record.u(), record.i())`, while the two base-record methods return `result`. The public `k` also takes the batch as `rb`. It counts addenda for the base record, and its comment warns that any guard change must be mirrored there. Nothing in any of this depends on the type's name, only on its members `F`, `J` and so on.

The real need is readability and consistency. `rb` says nothing about what the type is. One file already has `using StringList=rb;`, which shows the intended name but only helps inside that single file. Everywhere else, fields like `commodityCodes`, `serviceUrls` and `_keywords`, and parameters like `visaIdentifiers`, are declared with the opaque name.

The code itself suggests another fix: copy that `using` alias into every file that touches the type. I don't want that. Aliases are per-file, so every new file would need one. The alias and the type would also stay two different names, which is exactly the confusion I'm trying to remove. The better approach is for the type to carry the readable name itself, probably by renaming the class, with every reference updated to match. Then the alias in that one file has to go. Once the type is really called `StringList`, the alias would be redundant at best. If `rb` no longer resolves, it would not compile at all.

This reaches well beyond this file. Every declaration and construction of the type needs updating: class fields, locals such as the ones built for tag lists and transaction-number inquiries, and parameters. That includes public signatures like `k`, `E`, `F`, `Z`, `o` and `GetErrorStrings`, so every caller must use the new name too. Some of those uses are in files I haven't changed yet, and I'll let the compiler find them. I also need to check that nothing else in the `calvirix` namespace, or in any imported namespace, is already called `StringList`. Otherwise references would become ambiguous.

The method bodies in this file should stay exactly as they are. The guards, the `FieldList` building and the `batch.F` calls remain the same. The count `k` computes must keep matching what the individual builders actually write, because the base record carries that count. Changing only parameter types preserves that, but I'll still confirm no body is touched by accident.

For testing, the first check is a clean build of the whole project. That is what proves no stale `rb` reference or leftover alias remains. Beyond that, a test should build a batch for a few representative transactions and pin down the resulting records and the value `k` returns. Good cases are a type 0 sale on card type 1, an industry type 4 and an industry type 5 sale, a DCC transaction and a tokenized one. Comparing these against expected output confirms the change kept behaviour the same.